Reading the head-tracker settings from the EzUHF transmitter does not round-trip the enable channel. If it is set to one of the higher channels the combo offers, such as CH12, reading it back shows the wrong entry. Users then see, and may re-upload, a setting they never chose.

When the HT settings are read, location 36 goes through ReadEEpromLocation with the bounds 0 and 8 and a fallback of 0. That signature probably means an in-range value is passed through and anything else is replaced by the fallback. So a stored 9 through 12 comes back as 0, and htEnableCombo lands on its first entry rather than the channel that is actually stored. The combo offers an index of 12, so the read limit is simply narrower than the choices on offer.

The fix is to raise the upper bound to 12 and keep the fallback at 0. I could derive the bound from the combo's item count, but the neighbouring calls all use literal bounds, and a literal keeps this call consistent with them. The upload handler probably writes the selected index as it is, but I still need to check that it does not clamp location 36 as well. A test should select index 12, upload, and check that location 36 holds 12. It should then reset the combo to 0, read the settings again, and expect index 12 back.